A survey document cannot record its own revision history. Each revision should carry a description, design version, author and summaries of questions, responses and routings. That history has to survive saving and reloading to XML, so that templates and derived surveys can show how they changed over time.

Today QuestionnaireModel.ToXml builds the survey element by calling a chain of partial hooks: routings, screens and resources, each written by its own part of the class. The reader calls the matching Read hooks, some of them only when a flag such as resources is set. Nothing in that chain touches revisions, so any revision list kept on the model is lost on a round trip. I add a WriteRevisions/ReadRevisions pair of partial methods and call them last in each sequence, after resources. The body lives in the new partial file alongside Insert. Putting it there keeps this file as the central serialization outline. I don't want to inline revision XML here.

ReadRevisions runs unconditionally, with no flag. It frees the existing list first, and a document without a Revisions element simply yields an empty list. A test should round-trip a model with two revisions and check every field. It should also load an old document that has no Revisions element and confirm the list comes back empty, not stale.